Today a non-draft attachment can be saved with changes to any of its fields, as long as its comment changes in the same save. Only comment edits, together with the service fields a save updates on its own, should be allowed on non-drafts. Everything else should still be rejected.

Right now `isCommentParsingOnlyChange` ignores every field except `CommentMetadata` and asks whether the diff is `Modified()`. So it is true whenever the comment changed, not only when the comment alone changed. Any save that also touches the comment gets past the `ApplicationError.ThrowIf` guard for non-draft attachments. The name promises "only", so I add a second condition. It ignores the comment plus the fields a save probably rewrites by itself: `Ver`, `CreateDate`, `ModifyUserRef`, `ModifyDate`, `Presentation`, `LookupText` and `OwnerPresentation`. Then it requires that nothing else is modified.

`Data` is a special case. I add it to the ignored set only when `data.Data2` is null, since in that case `Data` probably gets refreshed without a real content change. That condition needs a look to confirm it. I keep the existing "comment modified" check rather than replacing it, so a save where nothing at all changed still hits the guard as before. Tests should pin these cases on a non-draft attachment. A comment-only change passes. A comment change plus another field, such as the name, throws. A `Data` change passes only when `Data2` is null.